Right now the app updater always downloads from one built-in URL. An update can only start through the updater's internal install flow. The update source should be settable at runtime, with the built-in URL as a fallback. Callers also need a simple way to start an update with a given context and learn whether it started.

Today the install path deletes the existing file named AppName in the external downloads directory and then calls DownloadFile with the fixed Url. Every device therefore pulls from the same hardcoded location. The only route to change that is shipping a new build, which defeats the point of an updater. I'll read the URL through SharedPrefs with a key for the app update URL and fall back to Url when no value is stored. This matches how other configurable values are probably being moved to SharedPrefs, such as the internet probe host in the service. Editing the constant instead would not solve the problem.

I'll also add a public Update(Context) method that stores the context, calls Install, and returns true. If anything throws, it logs through Serilog with class and method names and returns false. Install probably already catches its own exceptions, so false mostly covers failures outside those catches. The SharedPrefsKeys entry has to exist, which still needs a check. Tests should pin down that the stored URL is used when present and the default Url when absent. They should also check that Update returns false on an exception.